Paging through Dailymotion playlist contents returns duplicate videos. Each page requests 20 items, but the next page begins only 12 positions later, so consecutive pages overlap. Paged browsing should return each item once, with no repeats between pages, so users can scroll through a playlist cleanly.

Today the paged call to talviNiaAPI.Search for SearchType.PlaylistContent starts at ((PlaylistNextPageNumber - 1) * 12) + 1 but asks for 20 items. Page 1 covers 1–20 and page 2 starts at 13, so eight items repeat on every page boundary. The existing comment even admits the overlap. The cause is simply a stride that does not match the requested count. Unpaged mode starts at 0 and is not affected.

I could drop the count to 12 to match the stride, but that shrinks every page and means more round trips. Instead I change the stride to 20 so it matches the 20 requested, and page 3 then starts at 41. The comment needs to say the same thing. The page counter logic that follows stays as it is. A test should check that pages 1, 2 and 3 start at 1, 21 and 41 with a count of 20, and that unpaged mode still starts at 0.